GetMonthSpan gives wrong answers because it treats a month as a fixed number of days. For example, 2023/01/01 to 2023/03/01 comes out as one month instead of two. It should count whole calendar months between the two dates, in either direction.

Today GetMonthSpan divides GetDaySpan by 30, so any span of two months that is shorter than 60 days loses a month. January plus February in a non-leap year is only 59 days. The existing test 2024/01/01 to 2024/03/01 passes only because 2024 is a leap year and the span is exactly 60 days. I don't want to switch to a different divisor such as 30.44. Any fixed length will be wrong at some boundary. Instead I count calendar months from the years and months of the two parsed dates. Then I step one back toward zero if adding that many months to the start date overshoots the end date. That handles spans that go backward as well as forward.

GetDaySpan returns 0 for unparseable input like "abc" or an empty string, and also for identical dates. I check that first and return 0 in those cases. This keeps the old result for bad input, and probably avoids calling ParseDate on values it cannot handle. AddMonths clamps to the last day of the month, so Jan 31 to Feb 28 counts as one month, which seems right. The test should add the non-leap-year case, 2023/01/01 to 2023/03/01, and expect 2.